The pressure statistics list (PipeManageService.GetPressureStaticList) fails on databases that take the row-number paging path. It wraps the paged query and reads the row number as column `r`, but the paging helper names that column differently. The list should page correctly there.

On the non-`limit` branch, the paging helper wraps the caller's SQL in a `row_number() over(order by …)` projection aliased `PageRowNumber`. It filters with `between (pageIndex - 1) * pageSize + 1 and pageIndex * pageSize`. GetPressureStaticList places that page inside its own query and refers to the row number as `r`. No such column exists, so the statement errors. I could rename the reference in the caller or the alias in the helper. I'll rename the alias to `r` and keep the caller as it is. I'll also extend the comment so the link between the two stays visible. The bounds and the `limit` branch stay unchanged.

Before changing it, I still need to search for anything else that reads `PageRowNumber`. Any such reader would break after the rename. A short name like `r` also risks clashing with a column already named `r` in the wrapped SQL. That would make the outer filter ambiguous, so I'll check the queries that go through this path. A test should pin the generated string, for example that pageIndex 2 and pageSize 10 give `r between 11 and 20`. It should also confirm that GetPressureStaticList runs against that path.